The tree code is cluttered with leftover noise: needless parentheses, identity `Select(r => r)` calls, `? true : false` ternaries and locals that are assigned but never read. This hides the real logic. Tidy it up so the code reads plainly, with no change in behaviour.

In the relative-numbering routine, the call that loads a parent's relatives wraps `sPuu` in parentheses before calling `loadPRelatives`. They serve no purpose, so I drop them. The same kind of noise shows up elsewhere. LINQ queries start with `Select(r => r)` or `(from p in personL select p)` before a `Where`. `isEx` is built with `== "X" ? true : false`. Some locals are never used or are set twice: `repDepth`, `rcycleIsZero`, `id` in `goToPId`, `personId` in `nodeIdIndex`, and the pre-built list in `deletePersonBtn_Click`. Each of these collapses to the direct form.

This is meant to change no behaviour, so the risky spots are the ones where the rewrite is more than syntax. The sort-direction readback changes from an integer cast to named enum values. I have to keep it mapping nonzero to Ascending and 0 to Descending, and I'll fix the comment to say that plainly. The `rCycle == 0` comment stays, but I attach it to `toTheBottom` now that the unused flag is gone. A test should check that loading relatives, the numbering filter, gender filtering and restoring the sort direction give the same results as before.